In SendQuitDesk, the local that builds the quit-desk request payload is called _EnterDesk. The name is misleading: this is a quit request, not an enter request. Anyone reading or editing the send methods can mix the two up. The variable should say what it holds, with no change in behaviour.

SendQuitDesk builds a StrList and adds two strings to strs: the desk ID, then the player ID. It passes the list to FishMsgHelper.WriteMsg under iMSGID_QuitDesk_Rq and hands the bytes to NetWorkMgr.SendMessage. The local is named _EnterDesk, which is probably left over from copying the enter-desk sender. Next to the comment about matching the quit reply's order, the name reads as if the wrong payload is being sent.

I'll rename the local to _QuitDesk at its declaration, both Add calls and the WriteMsg call. The message ID, field order and send path stay exactly as they are. A wider cleanup, such as pulling out a shared helper for desk requests, isn't needed for a naming fix. The name is method-local, so nothing outside this method refers to it. No behaviour changes, so existing quit-desk tests should still pass: the payload is desk ID then player ID under the quit request ID.